The lanlenor3804 calculation code and the GL.DO room class mix the framework type name Boolean with the C# keyword bool for flags and parameters. We want the C# keyword used throughout, so these files read consistently and match the project's style.

ErstelleFile in the Berechnung namespace takes four Boolean parameters: pIstGrenzwert, pIstZielwert, pIstProjektwert and pIstNachweisLANLENOR3821. The base class's protected flags, and several fields and parameters in GL.DO.Raum, use the same spelling. Boolean and bool are the same type, so changing the spelling to bool changes no behaviour. No caller has to change, and the method signature stays binary-compatible. The comment about resetting the reused Raum state stays as it is.

I could leave this one file alone, but that would keep the mix that prompts the change. So I apply the same spelling everywhere the flags appear: the base class fields, the Raum fields, the copy and Paste parameters, and ZeitkonstanteRechnen. None of these edits affects logic. No new test is needed. The project should build as before, and the existing calculation outputs should stay the same for the grenzwert, zielwert and projektwert runs.